Several test fixtures each build their own copy of the networked player (a PhotonView, Animator, CharacterController and PlayerBase with its beam, hands, neck and build wand), and some also build their own copy of the game generator. The copies have already drifted apart, for example in whether the player's parts are parented under it. Every test suite should get one shared, consistent player and generator setup, so a change to PlayerBase only needs fixing in one place.

The player-scene base class has its own `MakePlayer(name, at)`. It adds the components and hangs the `LineRenderer` drain beam directly on the player object. It parents only the two hands and leaves the neck and build wand as loose root objects. The building tests repeat almost the same code inline. The match tests build the player prefab through a local `Child` helper that parents every part, and they leave it inactive. That is three versions of one object, each wired a little differently. I want one version in the shared `World` base: `MakePlayer` built with a shared `Child` helper. It will take an optional `wake` flag, because the match prefab must stay inactive.

With that in place, this class just drops its local copy and its `Photon.Pun` import. The `MakePlayer("Player", Vector3.up)` call still resolves, now through the inherited helper. One thing changes for these tests: the drain beam becomes its own child object instead of a component on the player. I should check whether anything here looks up the `LineRenderer` on the player root. Tests should confirm that the player still wakes at `Vector3.up`, that its hands, neck and wand sit under it, and that an unwoken prefab stays inactive.